When the wizard sends a mailing to the service, the only sign of progress is a wait cursor. The upload and the proof download or approval can take a while, so the user may think the wizard has hung. Also, if the service is in maintenance when the mailing is created, the wizard treats it as an ordinary refusal and stays on the panel. Other panels shut the wizard in that case. Sending should show the usual "please wait" message while it works, and a maintenance reply should end the wizard the same way the other panels do.

SendMailing sets the wait cursor, creates the mailing through WebService.CreateFileMailing, and then either approves it or fetches the first proof. Each of these can show a ShowPrompt warning, and then it finishes. The Finally resets the cursor. Any error on the create call, maintenance included, goes to FormLoaded with the error message, so a maintenance outage looks like a plain refusal. I want to check oReply.IsMaintenance first and handle it as the other panels probably do: set MaintenanceMode and call SetMaintenanceMode("PrintAndPost"), then leave. Genuine errors keep going to FormLoaded.

For progress I'll swap the cursor for ShowPleaseWait with a short message. The overlay must not sit on top of the warning prompts. So I hide it right after UserApproveMailing and right after GetProofFile, before either ShowPrompt can appear. That also covers the success paths, which lead into FinishMailing. The Finally still has to hide it for the early exits and for exceptions. SetMaintenanceMode, and perhaps FinishMailing, may close and dispose the form, so the Finally only hides when the form is not disposed. Calling HidePleaseWait twice on the normal path has to be harmless. That is worth confirming in its implementation.

Tests should check three things. A maintenance reply from CreateFileMailing sets MaintenanceMode and shuts the wizard without calling FormLoaded. An ordinary error still reaches FormLoaded and stays on the panel. On both the submit and proof paths, the please-wait overlay is gone before any warning prompt appears. It would also help to check that an exception thrown inside the Using block still clears the overlay on a live form, and does not fail on a disposed one.